The service-mode command names that the add-in sends to the app are hard-coded strings. The app's receiving side has to match these same values. The add-in and the app should share one definition of each command name, so the two sides cannot drift apart through a typo or a rename.

Right now the frame engine builds its JSON message with a local const commandName. It is set to the literal "StartServiceFrameMode" when the start succeeds and to "CloseServiceFrameMode" in CloseServiceMode. It sends the message under AddinJsonKey.CommandName. The app probably switches on these same words in OnReceiveAddinData. Nothing ties the two copies together, so a misspelling on either side fails silently. AddinJsonKey already gathers the JSON key names, so a matching static class of constants for the command values fits that pattern. I'm using constants rather than an enum because the wire format is a string and the switch in the app needs compile-time constants. I'm adding SavePDF there too, since it is another value the app switches on.

The send logic itself stays the same. CloseServiceMode still only sends the command and checks no frame state. The app's handler still needs a look so it uses these constants instead of its own literals. A test should check that the serialized JSON carries the same command strings as before.